The HUD's nine skill slot buttons (BtnSkillSlot1 to BtnSkillSlot9) come up without knowing which skill each holds. They show no icon and have no cool-down length, so casting a skill cannot put its button into cool-down. Each slot should show the player's assigned skill, with that skill's icon and cool-down time from the skill tables, the way the skill page already does.

Right now the setup after the UI event is taken only calls _setUpTransformUI. Nothing tells the CDButton on each slot transform which skill it holds. A cast-driven cool-down can only target a button that knows its skill ID. The launch hook, OnSkillLaunching, will call ClickCDButton with the skill ID, group ID and CDTime, and it relies on this binding. The slot buttons are already reachable through TransformUI, so I will set them up right after _setUpTransformUI. I will build an array of the nine slots and ask SkillMediator.GetSkillBySlot(i) for each index.

I want to match how SkillPage already sets up its skill button rather than invent something new. The icon key is the skill's GroupID from SkillMainData. It maps to an IconID in Icontable when that table has the key, and otherwise the raw key is used. The cool-down is SkillCommon.FindParam over SkillDamageData's CDTime, with the EquipMediator enchant table, which is the same formula the launch hook uses. Both values go into SetSkillName, with "0" and 0f for the remaining arguments.

There are edge cases to guard against. A slot transform may be missing or may lack a CDButton. A slot may be empty, or its ID may be absent from either table. In all of those cases I skip the slot instead of throwing.

The test should press slot 1 and assert that the button enters cool-down with a maximum of 3 s, matching Slash's CDTime. It should also assert that the button leaves cool-down after enough engine time passes.